World generation places decorations wrongly in two ways. First, plants are rejected or allowed based on the block at the placement height itself, not the block they would grow on, so plants appear on non-fertile ground or are refused on fertile soil. Second, when a decoration's footprint reaches into a neighbouring chunk, the deco-allowed check always reads the neighbour's edge column, not the real overlapped position. Large decorations can then break their exclusion rules across chunk borders. Both checks should reflect the actual ground and position.

For plant decorations, the fertility check reads `chunk.GetBlock(x, height, z)`. That is the cell the decoration occupies, probably air or whatever is being replaced, not the soil under it. So `FertileLevel == 0` is judged on the wrong block. The fix is to look one block down at `height - 1`. I should still check whether `height` can ever be 0 at this point, because then `height - 1` would go below the chunk's range.

In both footprint loops, when `localX` or `localZ` reaches 16, the code switches to `cXp1Z`, `cXZp1` or `cXp1Zp1` and then sets the overflowing coordinate to 0. Every column past the border therefore queries column 0 of the neighbour, and the real position in the neighbour is never checked. Subtracting 16 maps the coordinate correctly. I am using subtraction and not a modulo or clamp because the branch conditions already guarantee `localX`/`localZ` is at least 16 when we enter them. This assumes a footprint never goes past 31, since only the +1 neighbours exist here. That bound is worth confirming against the decoration sizes. The same pattern appears in two places and both need the change.

A test should put a plant over infertile ground with air above and expect it to be rejected. It should also mark an interior column of a +X neighbour as disallowed and check that a decoration overlapping that column is refused, while one overlapping only column 0 is judged on column 0.